When I exit the program while a split is being written out and answer Yes to the exit question, the window closes but the output does not stop. The loop keeps writing chapter files in the background with no window, and the program does not end the way the user asked. Answering Yes during output should stop the output straight away, write nothing more and end the program with a normal exit code. Answering No should still let the output run to the end and report that it finished.

The output loop in the main form sets prgDone.Value for each chapter and then calls Application.DoEvents so the window can repaint during a long save. That same call lets the user's Exit or Close run, and FormClosing guards against it in the Working state by asking "退出" first. If the answer is No, nothing changes and the loop goes on. If the answer is Yes, the form closes and is disposed inside DoEvents, but control returns into the loop. The loop then keeps reading and writing chapters for a window that no longer exists. Any later touch of prgDone or the finish message would hit disposed controls.

The cause is that the loop never checks, after DoEvents, whether the form it belongs to is still alive. The fix goes right after the DoEvents call: if this.IsDisposed, close objReader and end the process with Environment.Exit(0). I prefer ending the process to breaking out of the loop or returning. A plain return would unwind into the caller, which probably goes on to show the completion box or reset controls on a disposed form. Ending the process with code 0 matches what the user chose. The reader is closed first so the source file is released. The writer seems to be opened per chapter in append mode, so probably nothing is left open at that point, but that still needs a look.

Because the check comes right after DoEvents and before the next file is started, an exit taken during the first pass should leave the output directory with nothing in it. Answering No, for both the question raised by Close and the one that seems to come from Application.Exit in the exit path, leaves IsDisposed false, so the loop runs to the end as before.

The existing test fakes the Working state by calling ChangeBtnEnabled(0) and clicks Exit outside any output. That never exercises the path that actually fails. I want that test to run a real output instead. It opens the book, analyzes it, queues btnExit_Click with BeginInvoke so it fires inside the loop's DoEvents, then runs btnSaveOut_Click. The boxes should read "退出", "退出", "输出完毕", the window should stay visible, and the book folder should hold all five files. After that the program is no longer Working, so the tray's Exit should close it without asking anything.

The Yes case cannot run in the test host, because Environment.Exit would take the host down with it. I give the test assembly its own STAThread Main that starts the form the way the program does. It deletes Harness.ConfigFile, so the rebuilt-options box comes up and is answered Ok. On Shown it opens args[0], analyzes it, queues Exit and starts output into args[1], and it answers Yes to the exit question. The test writes a 200-chapter book, launches the test assembly's own executable with those two paths, and waits up to 30 seconds. It kills the process if it hangs. It then asserts exit code 0 and an empty book directory.

There are practical details in that child process. It needs UseShellExecute off and its own redirected standard output, because under Mono sharing the test host's output makes the child end with code 1. I report the child's output in the assertion message so a failure says why. The executable path comes from the assembly's CodeBase.